Snapping between objects behaves wrongly whenever a mesh is not a cube. The box corners and face centres used as snap points are computed with the X size where the Y or Z size belongs. Some corners are also duplicates, so one box corner is never a candidate. As a result, flat or elongated objects snap to points that float off the box or sit inside it, and they never align on one corner. Every snap point should lie on the real bounding box, with all eight corners and six face centres present, on both the dragged object and its target.

Inside the proximity branch, where distance is under targetDistance + objDistance + AdsorbDistance, the controller builds 14 reference points for the dragged object and 14 for the target. The object's points are objMatrix applied to a local offset plus objMeshCenter. The target's points are the same for targetMatrix, then shifted by targetPointPos. The points are eight corners of the mesh bounds and six face centres. They go into objPoints and targetPoints, and the pairing table that follows indexes both arrays in the same order.

Several offsets are wrong. For the object, lbT and ltT take their z component from objMeshSize.x / 2. tCenter and bCenter use the x size along Y, and fCenter and bcCenter use the x size along Z. Worse, lbB2 is the same point as lbB, so the corner at (+x, -y, +z) never appears. The target side has the same z-from-x error in ltT2 and lbT2 and the same face-centre errors. Also, rtB4 and rtB5 are both copies of rtB3, so the target is missing two corners. With a cube mesh the size mix-ups are harmless, which is probably why they went unnoticed. With any non-uniform box the points leave the box surface.

My fix is to correct each offset in place. Every corner takes its x, y and z half-extents from the matching component of the size. Every face centre uses the size on its own axis. The duplicates become the missing corners. For the object, lbB2 becomes (+x, -y, +z). For the target, rtB4 becomes (-x, +y, -z) and rtB5 becomes (+x, -y, +z). I then check the sign patterns index by index. Both corner lists must come out as the same eight distinct combinations in the same order, because the packed pairing entries refer to positions, not names.

I could replace the sixteen explicit corner declarations with a loop over sign combinations, and the repetition invites that. But a loop would impose its own ordering. The pairing table depends on the current order of both arrays, so I would have to re-derive every packed entry as well. Keeping the existing variables and array layout keeps the count at 14 and leaves the index table valid. The variable names stay as they are. Some of them, such as lCenter sitting at +x, do not match their position well. Renaming them is not needed for correctness, and I leave it alone here.

No other file needs to change, and the array sizes stay the same. I still want to look over the pairing entries after the edit. Entries that pair lbB2 or rtB4/rtB5 used to resolve to a duplicated point. Now they resolve to real corners, so snapping may start to happen at those corners where it did not before. That is the intended effect, but it is worth confirming the pairs make geometric sense.

A test should use a clearly non-cubic mesh, for example one with different x, y and z sizes, and identity matrices. It should assert that all 14 local points lie on the box surface and that the eight corners are distinct. Each face centre should sit at half the size along its own axis. Object and target points at the same index should share the same sign pattern. A second case with a rotated or scaled matrix would confirm the points follow the transform.